The initial scan of a newly watched folder should give every existing file its first revision, including files nested in subfolders. Right now coverage only checks top-level files, so a regression that skips subfolders during the initial scan could go unnoticed.

The neighbouring tests cover the initial scan for files sitting directly in the watched folder, and live changes landing in the library rather than the watched folder. Nothing pins down that `UpdateRevisions` on the root folder, called through `GetRootFolder()`, walks into subdirectories. Whether it recurses I still need to confirm in the folder code; if it does, this test only guards against a regression, and if it doesn't, it will expose a real gap.

I want to reuse the fixture's helpers rather than touch the filesystem in new ways. I create "sub" before calling `s.Write`, since `Write` probably doesn't create parent directories. I put one file at the top and one nested, start the watch, and run `UpdateRevisions` once. I then use `WaitForRevisions` on each file to wait for exactly one revision. Reading each revision's content back through `RevisionFilename.FullFilename` shows each revision is a real copy of its own file, not a placeholder and not a mixed-up pairing.